Exporting a briefcase can leave the app stuck. When the server fails to return a download link for the exported file, the error is ignored and the download is attempted with bad data, so the user gets no clear message and the operation's task is never cleaned up. When the add-on does not support async tasks, the export quietly does nothing and the operation never finishes. Both paths should end the operation cleanly, and the link failure should tell the user what went wrong.

Inside the callback of GetDownloadLinkWS, the code goes straight to building a DownloadFileWS from getDownloadLinkRes.ResponseData and never checks HasError. When the link request fails, the download starts with whatever ResponseData holds, probably null or empty. The user never sees the server's error, the selection stays in Source, and the token stays registered with ITaskManager. Separately, SendExportRequestEx only acts when the add-on supports async tasks; otherwise it falls through without setting IsDone, which the existing comment admits. The operation then never completes.

For the link failure I want to stop before the download, clear Source, and show a MessageDialogViewModel titled Strings.UI_ERROR_DOWNLOADING_BF with the error's message and no cancel button. The token is removed from ITaskManager in the dialog's result callback, so cleanup happens once the user has dismissed it. I reuse the existing string and dialog presenter rather than inventing a new error path, and return early so nothing downstream runs. I'm not setting IsDone there; I still need to check whether token removal is what ends this async flow.

For the unsupported add-on I add an else branch that calls Source.SyncSelected() and sets IsDone = true. That finishes the operation without sending anything, and the comment at the top of SendExportRequest needs rewording to say so. Tests should cover a link response with HasError, which should show the dialog, clear Source, never create a DownloadFileWS, and remove the token on dismissal. They should also cover an add-on without async support, which should end with IsDone true.